The two CopyMatrix overloads in Module1, which move a 4x4 transform between native memory and Syrevex.MeshOperation.Matrix4x4, take and walk pointers of a type called a.hg. That name says nothing about what the memory holds, so a reader has to work it out from the loop that reads sixteen doubles. The native matrix type should have a name that says it is a native 4x4 matrix, in these helpers and wherever else it is used. Copying behaviour must stay exactly as it is.

Both overloads take an a.hg pointer and keep two cursors of that type, p and q. q moves forward 8 bytes per element by casting through nint, and each element is read or written as a double. After each inner run of 4 columns, p takes over from q, and the outer loop moves to the next row of mat. So the pointer type only serves as a label. All access goes through double*, and the stepping is done in raw bytes. The name a.hg is unclear, and it hides the fact that this is a row-ordered block of 16 doubles, which the comment has to explain instead.

I am going to rename the type to NativeMatrix4x4 and keep everything else as it is: the parameter order, the nint arithmetic, the casts and the loop shape. The code also suggests a different fix, which is to make p and q plain double* and drop the casts. That would not change the signatures, though, or touch any caller that passes the struct pointer. It would also mix a tidy-up with a behaviour-neutral rename. Keeping the named pointer type lets callers keep passing a typed matrix pointer. Because the stepping is byte-based, the rename cannot change which offsets are read or written.

The definition of a.hg and every other place that uses it still needs the same rename, or this will not compile. I should also check that no other member in a is named or referenced in a way that clashes. A test should copy a matrix with distinct values into native memory and back again, and check that every [row][col] survives the round trip. It should also confirm that element [1][2] sits at byte 48, as the comment states.